In riding mode, the rabbit's trigger check assumes that every collider touching it has a parent transform. A collider with no parent causes a null reference error during the collision check. Such colliders should just be ignored, and catches by the player should still count as before.

Right now the trigger handler in RabbitScript decides whether a player caught the rabbit. Outside riding mode it reads C.gameObject.tag. In riding mode it reads C.transform.parent.gameObject.tag, because there the player's collider sits on a child object. The comment says the parent "must exist", but nothing enforces that. Any root-level collider entering the trigger, such as scenery or another object, makes C.transform.parent null. Reading gameObject from that null throws, and the check aborts.

I'll add a null guard on C.transform.parent at the front of the riding-mode branch. The short-circuit then yields false before the tag is read, and I'll update the comment to match. I'm choosing this over falling back to the collider's own tag because a parentless collider isn't the riding player's setup. The non-riding branch, the depart_donne requirement and the catch counting stay unchanged.

A test should cover two cases in riding mode. A parentless collider should leave flag false without an exception. A child collider under a "Player"-tagged parent should still count once depart_donne is true.